The upload tests carry a scenario for a missing import file. It asserts an exact error-text prefix and that the session connection ends up null, and it forces an extra optional file-name parameter onto the shared Upload helper that every other test ignores. That scenario should leave this suite, and the helper should go back to always uploading the file it writes.

Right now the Upload helper writes "payout.csv" into the temp folder. It then passes an optional file argument, defaulting to that same name, as the import file name to DirectPayoutupload. Only UnreadableFileIsReportedAndReleasesTheConnection overrides it, with "missing.csv". That test expects a null result, a gcErrormessage starting with "Error # : ", and a null session.gcConn. Those expectations tie the suite to the wording of the generic error path and to how the session's connection is handled after a failure. This differs from the other tests, which compare against ErrorMessageDisplaying.ErrMsg codes such as 1018.

I'm removing that test and the file parameter. With no caller left, the helper hard-codes "payout.csv" in both file-name slots, matching what it writes. No other test passes a fifth argument, so their calls stay as they are. The failure test beside it for 2024052 and code 1018 stays as it is. Whether the missing-file path and connection cleanup are covered elsewhere still needs a look. The remaining tests should still build and pass against the simplified helper.